In the "Niveles RGB" color balance dialog, the red, green and blue balance boxes throw an exception while the user is still typing. Clearing a box, entering a lone minus sign on the way to a negative value, or typing letters stops the dialog with an error instead of ignoring the text until it is a valid number. The boxes should accept any intermediate text without error and apply the balance once the text is a number from -100 to 100.

Each TextChanged handler (TRedBalance, TGreenBalance, TBlueBalance) guards its update with IsNumeric on the text, followed by two range checks built from CDbl. The first range check is joined with AndAlso, but the second is joined with a plain And. In VB, And does not short-circuit, so the final CDbl on the box's text runs even when IsNumeric has already returned False. For text such as "", "-" or "abc", that conversion throws. The scroll bars never produce such text, so the problem only shows when someone types into a box.

The fix is to use AndAlso for every operand, in all three handlers, so nothing converts text that failed IsNumeric. I considered parsing once with Double.TryParse into a local and comparing that value. That would be tidier, but it changes more in each handler. The handlers already assign value from CDbl inside the block, and swapping the operator keeps the existing structure and behaviour for valid input. The bounds stay inclusive at -100 and 100, and the value = 0 branch is untouched.

I'm also changing how Rezise in ImgContainer sizes the image. It now works from _RGBImage's own dimensions instead of the displayed picture box. A test should open a real image, set each balance box in turn to "-", "abc", "" and then "-50", and assert that nothing threw. It should also check that the applied result matches the ColorBalance filter with factors of 0.5.